Some names in the socket code read wrong. The socket entry's window-handle field for async-select notifications is spelled "AsyncSelecetHWnd". The receive and send completion state objects store the socket ID under a field called "SocketHash", and the receive one even carries a doc comment admitting it holds the ID "despite the name". These names mislead anyone reading or extending the async paths. The fields should be named for what they actually hold. Behavior must not change, and every use of these fields in the file should stay consistent.

Right now the SocketEntry class has a public IntPtr field, AsyncSelecetHWnd. It is set in the async-select registration path along with AsyncSelectMessage and AsyncSelectEvents. Later it is passed to Callback.AsyncSelectCallback when the masked events are nonzero. The typo is plain, and it sits right beside correctly spelled siblings. ReceiveCallState and SendCallState each take a socketHash constructor argument and store it in SocketHash. Their completion handlers then use it as the key into openSockets to look up the SocketEntry. So the value is the socket ID used as the table key, not a hash. The comment on ReceiveCallState already says so, which shows the name is known to be wrong.

I'll rename AsyncSelecetHWnd to AsyncSelectHWnd and SocketHash to SocketID in both state classes, including the constructor parameters. I'll also trim the "despite the name" clause from the doc comment, since it no longer applies. I could have just improved the comment, but the comment only exists to apologize for the name, so fixing the name is the better option. The lookup logic stays as it is: openSockets is still indexed by the same integer with the same cast.

Inside this file, the usages to update are the assignment in the registration method, the argument in the callback invocation, and the two openSockets lookups in the receive and send completion handlers. These are public fields, so other code in the project might touch them. AsyncSelectHWnd especially could be read elsewhere, and I still need to search for that before finishing. The state classes are internal, so any outside use is limited to the same assembly. The places that construct these state objects probably pass arguments by position, so they should compile unchanged. No test should notice any change: an async receive and send should still resolve the right entry, and an async-select notification should still deliver the registered window handle and message.